The test helpers for hosting a match and flying the local drone are copied across several test classes, and the copies have drifted apart. ModeTest's FlyTo takes a point and a duration, MatchJobs' takes a Transform and a distance. Aim runs the command in one place and returns it in another. Me returns a GameObject in one class and a Health in another. Hosting always needs a separate follow-up call to join a team and start the game. One shared set of helpers in the common test base is wanted, so that tests read alike and a fix to flying or hosting applies everywhere.

Today ModeTest is an abstract layer over GameTest that only exists to carry helpers. Its Host sets the pilot name to Ace, clicks HostGame, clicks ChangeGamemode page times, applies the setup and ends with HostStart. Because HostStart is appended last, anything that must happen after hosting, such as joining a team or starting the game, has to go in a separate Do call. That is why every block in ModeRules pairs a Host with a Do. DroneRules and MatchJobs skip Host entirely and spell out the whole menu sequence by hand, with their own private Bots, Me, Bot, Aim and FlyTo.

I'll move the helpers down into GameTest and delete ModeTest, so ModeRules and ModeJobs derive from GameTest directly. Host should run the whole sequence in one call. It takes the pilot name and the page count, appends HostStart after the menu setup, and then runs the in-match steps. In ModeRules that turns each pair into a single call, for example Host("Ace", 1, ..., "GameManager.StartGame"). The other callers host with just a page count, so there is probably also a form without a name. Host should return the local drone, which lets DroneRules take its Health straight from the call and MatchJobs take the drone itself.

The hard part is sorting setup entries into menu steps and match steps without the caller marking the split. I'll probably key on the GameManager prefix. I need to check that nothing the tests pass under MainMenu has to run after HostStart. The Swarm test is the edge case: it enters a code before hosting and passes page 0, so Host must accept zero clicks and still start.

For Aim I'll follow the MatchJobs shape: it returns the command string and the caller runs it. So ModeRules' Dodgeball loop and ModeJobs' Hunt call Do(Aim(...)). That lets Aim be combined with other commands in one Do. Me should return the GameObject, since GameTest callers want different components from it. DroneRules then passes Me() to GetDamaged in place of Session.LocalDrone().

FlyTo should take a Transform, because the hill and the mission zone are transforms and the MatchJobs copy already works that way. The Hold case needs to fly to a point six units off the zone, so FlyTo also takes an offset. The 0 before it is probably a stop distance, and I'll confirm what it means once the signature is settled. A duration-bounded flight has to stay possible, because the KOTH tests count on roughly fixed time on the hill. G10, for instance, asserts the points fall in a 10 to 20 range after 25 seconds. The steering should keep the old rule of letting go of the axes within 0.3 of the target, so a parked drone stops. ShownHill and Steer move down too, and Hunt stays private in ModeJobs because only it uses it.

The test should pin down a few things. Every ModeRules scenario still reaches the same score text and points once the setup runs in one call. The Dodgeball ally still comes back when Blue fire hits the Blue cham. Leaving the Hold zone still ends the objective with the objectiveType reading "None". In DroneRules, the second Host after returning to the menu should still land on Dodgeball, and the existing PlayerPrefs assertion checks that.